The raw data eraser scheduler cannot be used as it stands. Nothing sets up its state, so registering a job factory fails and no erase jobs ever run. It should regularly ask registered factories for work, run their jobs one at a time, and log any job failure.

Right now the class has no constructor, so `_lock`, `_jobFactories`, `_logger`, `_queueRunner` and `_intervalScheduler` are never assigned. `RegisterJobFactory` does `lock (_lock)` on a null reference, which will throw. Even if that worked, nothing drives `AddJobsToScheduler`, so no eraser ever runs. I'll add a constructor that takes `ILoggerService`, creates the lock and the factory list, and gets a logger for the type. It also builds a `QueueRunner` whose error callback logs "A raw data eraser job failed.", so a single failing job is reported rather than lost. Finally it starts an `IntervalScheduler` with `TimeBoundary.NotSet` that calls `AddJobsToScheduler` every minute.

I chose the queue runner over running jobs directly on the interval tick so that erasers never overlap. The one-minute period is meant to line up with the erasers' activation window, which is under a minute wide. Starting the scheduler in the constructor means a tick can fire before any factory is registered. So `AddJobsToScheduler` probably needs to take `_lock` and handle an empty list; I still need to check that.

Tests should cover three things. Registering a factory must not throw. Jobs from several factories must run one after another. An exception thrown by a job must be logged, and later jobs must still run.